The eye view component in App.View no longer compiles. Its references to the alien-race eye data types (AlienRaceEyes and AlienRaceEye) are written as DataTypes.… and, inside the App namespace, that name now binds to App.DataTypes instead of the top-level DataTypes namespace where these types live. The project needs to build again, and this component must keep pointing at the same types. The serialized eyes field has to keep working with existing prefabs and scenes, and eye rendering, blinking and lid states must behave exactly as they do today.

This view declares a serialized eyes field of type DataTypes.AlienRaceEyes and a public Eyes property of the same type. It also has a currentEye getter that returns the DataTypes.AlienRaceEye for the current eyeVariant, or null when the index is out of range. SetupSpriteIdleAnimation, Render, Blink and SetLidState each copy currentEye into a local. All of these are written as DataTypes.X inside namespace App.View. C# looks up a partially qualified name through the enclosing namespaces first, so the compiler finds App.DataTypes before it reaches the top-level DataTypes. The eye types are not under App.DataTypes, so every one of these references fails.

My fix is to qualify each reference with global:: so it binds to the top-level namespace no matter what exists under App. There are two other routes. One is a using alias for each type at the top of the file. The other is a using for the top-level namespace with bare type names. A bare name could collide later if App.DataTypes ever gains a type with the same name. An alias adds indirection for only two types. Explicit global:: qualification is the most local and unambiguous choice for a single file. In the files that change alongside this one, a namespace alias for App.DataTypes.Story.StationObject is added and an alias for the Language type is removed. That looks like the same tidy-up of names around App.DataTypes, but each of those files needs its own look.

The field name and the resolved type stay the same, so Unity's serialized data for eyes and its inspector assignments should carry over. I need to confirm that in a prefab that uses this component. The locals named eyes in Render, Blink and the other methods still shadow the field as they did before. The null fallbacks in currentEyePupil, currentEyeLid and currentEyeLidFull are also untouched. Other files inside the App namespace that refer to DataTypes.AlienRaceEyes or AlienRaceEye without qualification will break the same way. I should search the project for them and fix them in the same pass.

For verification, the main check is that the project compiles. Beyond that, a test or manual check should show three things. A prefab with an assigned AlienRaceEyes asset still has that asset after reimport. Render sets the sprite from the selected variant. Blink and SetLidState still switch to the closed and half-closed sprites where they exist.